Every UI test class carries its own private copy of the same helpers. Each has code to press a button by name, type into a box, pick a list entry and answer message boxes. Several also have an independent psychrometric check (humidity ratio, enthalpy, specific volume, a tolerance assertion) and the steps that reset the current project. The copies have started to drift: one uses a fixed 101325 Pa, another the program's current pressure. Assertion signatures differ too. The test classes should share one set of helpers and produce the same expected values as today, so a fix lands in one place.

In the ambient/plant test class, Chiude presses CmdChiudi with its own Controls.Find lookup and cast to Button. Then it closes the form, pumps messages and stops the responder. The "Bilanci indipendenti" region defines private Shared Pressione, Xdi, Hdi, Vdi and Vicino. Pressione takes PressioneAtmosfericaCorrente and multiplies it by 1000 when the value is below 200, treating it as kPa. Xdi applies Magnus saturation pressure. Hdi is 1.006 t + x(2501 + 1.86 t). Vdi is the specific volume from 287.055 and the pressure. Immissione and the plant test build their expectations from these. Another test resets the project by hand. It clears DsProgettoCor, creates a new ClsProgetto("") and rewires ZonaCor.TabTrasformazione_Multipla to the dataset table.

The trouble is duplication. The constant-humidity and transformation test classes carry their own Clic, Scrive, Sceglie, Classe, Modale and message-box handler. The constant-humidity class also has Titolo, Entalpia and Vicino. Those copies differ in small ways. Titolo is fixed at 101325 Pa. Vicino there takes three arguments and uses Assert.InRange, while here it takes a description and uses Assert.True. I am moving all of this into one shared test module. That module has Ctl, Premi, Clic, Clicca, Scrive, Sceglie, Classe and Risponde, and it holds the psychrometric functions too. This class then only calls it.

Concretely, Chiude calls Premi(F, "CmdChiudi"). That is the bare click with no DoEvents, which matches the old behaviour exactly, because Chiude pumps after F.Close itself. Immissione and the plant test call Entalpia where they called Hdi, keeping the name the other class already used. They keep calling Xdi, Vdi and the four-argument Vicino, now resolved from the shared module. The manual project reset becomes ProgettoNuovo(), so every test that needs a blank project gets the same three steps. I want the shared versions to be ordinary module functions and not a base class. The test classes already differ in their fields and timers, and a module import keeps them independent.

The risky edge is pressure. This class relied on the current atmospheric pressure with the kPa-to-Pa guess below 200. The other class relied on 101325. The shared Xdi and Vdi must keep the current-pressure behaviour with the same threshold, or the plant balances here move whenever a test leaves a non-standard pressure behind. I still need to check that the constant-humidity tests, once switched to the shared functions, run at standard pressure so their expectations do not shift. Vicino also needs both the three-argument and the described four-argument form. Otherwise callers lose their message, or the tolerance check changes from inclusive InRange to something else. Both the old forms are inclusive, so the shared one should be too.

ProgettoNuovo has to do exactly what the removed lines did, including the zone table wiring. The following MemorizzaProgettoCorrente and ClsZona creation depend on it. Chiude's ordering must stay as it is: click, close, DoEvents, stop the responder. If it changes, the hidden form could keep points that other tests delete from the tables, which is what its comment warns about.

No new test is needed. The existing plant balance test is the check. It must still pass with the same tolerances: 10 kg/h on flow, 0.2 % on air change and 0.1 kW on the operating line. If it passes unchanged after the swap from Hdi to Entalpia and from the local Xdi/Vdi to the shared ones, the shared psychrometry matches what this class computed before. The constant-humidity and transformation suites should also pass without their private copies.